The g.USBamp component no longer matches the shared Bravofen/FendaRel device and role definitions. It still uses old enum member names for device type, user roles, component state and edge detection, so it is out of step and likely fails to build. Bring it back into line so calibration and configuration dialogs work again.

In the calibration dialog, each configured device gets a CalibrationControl from GUsbAmpFactory.CreateCalibrationControl. The control is created from the device type and the version reported by _gUsbAmp.GetDevice. The type is passed as Bravofen.Devices.DeviceTypes.GUSBAMP. The shared DeviceTypes enum now calls the g.USBamp entry gUSBamp, so this reference probably no longer resolves. The fix here is a one-token rename. The loop, the device lookup and the CalibrationStart wiring that disables Apply and Cancel all stay as they are.

This sits inside a wider alignment. The supported-device categories use DeviceTypes.gUSBamp. Role checks use Administrator, Developer and User, and state checks use INITIALIZED and ACTIVATED. The edge checks and the OK-button role logic also change meaning, so their comments need updating to match. A mapping shim is the other option, but a plain rename keeps things simple. I still need to look for any other places that use GUSBAMP. A build, plus opening the calibration dialog with a real device, should confirm the factory accepts the type.